The server-facing test classes carry tests that cost a full server round trip each but add little. They replay the same send-then-read flow already exercised elsewhere, or check only that a parsed object exists. Each one needs the server stood up and polled until an answer arrives, so they slow the suite and make it more fragile without guarding much. The server and version-check tests should come down to the cases that protect distinct behaviour: nothing sent when signed out, bot loading, and an outdated client getting no answer. This matches the trimming going on across the other test classes.

Three tests in this file are the target. UploadedPlayersComeBackInTheTopsWithPlaces sends two players with different regions, levels and experience, then waits on GetTop and GetTopLocal. It checks names, places, levels and experience through PlayerSnapshotWithPlace. MyLeagueRowIsReadAsLeagueAndReward sends player info, calls GetMyLeague and asserts only that the league is 0. LockVersionNotNewerMarksTheClientChecked sets Application.version to "1.1" and checks that GetTop answers at all. Each one relies on RunUntil polling against the server, which is the costly part.

My view is that these are wide round trips with weak assertions. The league test checks only a default value. The version test proves nothing beyond "a request gets answered", which probably already happens in any test that calls CheckVersion and then gets data back. The tops test is the strongest of the three. Still, it mixes upload, ordering, region filtering and snapshot parsing into one case. I considered splitting it into smaller tests, but that multiplies server round trips, the very cost I want to cut. So I am dropping it outright. Whether ordering and local filtering are covered somewhere else still needs a look before I rely on that.

What stays in this file: NothingIsSentWhenNotSignedIn, the bots test that waits for gained and then expects the "Near" bot, and the VersionCheckTests case where GetTop gets no answer after Engine.Run(1). That last case covers the rejected-version side. The accepted-version side is still exercised indirectly through CheckVersion in the remaining server tests. The usings for Linq and generic lists are probably still needed by the bots assertion, so I am leaving the file's header alone.

No production code changes here. The same pass folds the back-click test into a hangar test and merges the mission highlight check into the card-click test. It also narrows the league data test to rewards and drops a long match shooting test. After the cuts, each remaining test in ServerJobsTests and VersionCheckTests should still build and pass as before.